Saving a mesh whose nodes carry a surface does not write that surface under the database version being written. Every mesh with a surface should save and read back correctly at whatever version the caller asks for. The attribute-table helper call also has to build again.

When the mesh writer finds a node with a non-null Surface, it writes a true flag and then calls IwBrepData.WriteSurfaceToDB. It passes IwEntity.IW_SURFACE where that call expects the database version number. So the surface is serialized under an entity-type constant rather than the version the rest of the stream uses, and the reader probably interprets the surface block differently from the surrounding data. The version the writer already has is lDBVersionNumber, so I pass that. A fixed "current" version would drift whenever the caller asks for an older format. Passing the caller's version keeps the surface block consistent with the header and with the attributes written just before it.

In the same method, the attribute ownership table comes from IwAttributeData.IwAAttributeSorter. That helper is being renamed to ComputeAttributeConnectionTable, with the same arguments: the owner, out ownerShip, the attribute array and the object-to-index dictionary. I update the call to the new name. Any other callers of the old name probably need the same update.

A test should round-trip a mesh with and without a node surface at the current version and at an older supported version. It should check that the surface geometry and the attribute ownership come back intact.